The star widget code is hard to read and has one hidden coupling. The alpha of the dimmed star and medal tints is taken from the animation duration constant, because both happen to be 0.4. Anyone who later tunes how long the star animation lasts would also change how transparent the stars look, without meaning to. Several names are also confusing: some shadow fields, some differ only by a number suffix, and some are misspelled. I want this cleaned up so the code is easier to maintain. What players see must not change at all.

Today `StarsWidget` builds its tint colors as `new Color(0f, 0f, 0f, StarAnimTime)` in both the passive and the active star-setting paths, and `new Color(1f, 1f, 1f, StarAnimTime)` in the passive one. A comment says these tints use alpha 0.4, the value of `StarAnimTime`. The same constant is also passed to `UIUtils.AnimateGhostBack` in `AnimateStar` as the animation time. So one value controls two unrelated things, a visual alpha and a duration. Tuning the animation speed would silently change how the unearned and earned stars look.

The fix I'm choosing is to write the alpha as the literal 0.4f wherever these tints are built, and to update the comment to match. A second named constant for the tint alpha would also work. The code uses the value in only a few local color constructions, though, and a literal next to a comment that states it is easy to read. The key point is that the colors stop depending on `StarAnimTime`. Since the comment says the current value is 0.4, the rendered colors stay the same.

While I'm in these methods, I'm fixing the names. `spriteColor`/`spriteColor2` and `spriteColor3`/`spriteColor4` become `unearnedColor` and `earnedColor`, which say what each tint is for. In `SetLevelConfig`, the parameter `newcurrentLevel` gets proper casing. Its local `stars` becomes `starCount`, because `this.stars` is the list of star GameObjects and the two are easy to mix up. The static `SetSpriteColor` takes a parameter named `star1`, which reads like the field of that name even though it can be any star. I'm renaming it to `star`. `component` in `AnimateStarOnPlace` becomes `starSprite`, and `starNumb` in `AnimateStar` becomes `starNumber`. The recursion in `AnimateStar` and its `starNumber < this.newAnimatedStarsCount` check keep their logic.

The lazy setup of `this.stars` and `this.starPos` builds each list with a temporary and four `Add` calls. I'm replacing each with a collection initializer that keeps the same order. Index 0 stays a placeholder (`null` for the objects, `Vector3.zero` for the positions), followed by star1, star2 and star3. That order matters, because `AnimateStarOnPlace` skips index 0, and `GotStar(1..3)` plus the recursive animation index straight into these lists.

In the time-score format, `Mathf.Floor((float)(score / 60))` has a cast that does nothing. The division happens before the cast, so removing it and letting the int widen implicitly gives the same argument to `Mathf.Floor`. The output stays as the comment describes, with 125 giving "2:05". I'm leaving the integer division alone because the minutes are meant to be truncated. For negative scores the result was already whatever integer division gives, and it doesn't change.

Nothing outside the file should need updating. All the renamed identifiers are locals, parameters of private or public methods whose callers pass arguments by position, or a private static helper. It is still worth a quick search for anything calling `SetLevelConfig` with named arguments, because renaming its first parameter would break those callers. For tests, I'd pin down the timer text for 125 seconds ("2:05") and for values below 60. I'd check that unearned stars get black with alpha 0.4 and earned passive stars get white with alpha 0.4 in both the medal and plain-star paths. I'd also confirm that the star object and position lists put the placeholder at index 0 and the three stars in order.